Weapon creation in the weapon collection hard-codes literal zeros for the default weapon id and for the starting level and star. The same kind of magic number appears elsewhere, such as the stage-per-chapter limit in gameplay config. These values should come from shared named definitions so that their meaning is clear and they can be changed in one place.

In WeaponCollection, the method that builds the starting weapon looks up its config with GetWeaponConfig(weaponType, 0) and sets Level and Star to 0. The method that builds a locked weapon from a WeaponConfig also sets Level and Star to 0. These zeros mean "default weapon" and "initial progression", but nothing in the code says so. If a designer later wants levels to start at 1, every literal would have to be found by hand. I plan to read the weapon id from a DEFAULT_WEAPON_ID constant on the collection, and level and star from WeaponConfig.START_LEVEL and START_STAR. Starting values belong with the config type, not with any one caller. GameplayConfig gets the same treatment: its limit of 12 becomes GameConfig.MAX_STAGE_PER_CHAPTER.

I am leaving the SkillLevel seed (key 0, value 0) as a literal for now, because its meaning is less clear-cut. All the new constants must keep the current values (0 for the id, level and star, and 12 for the stage limit) so that saved data and behaviour stay the same. Other places that compare against level 0 probably need a look too. A test should check that a new default weapon and a new locked weapon both start at the start level and start star, and that the default weapon uses the default id.